Channel names get cut short. Digital, analog and misc channels can only hold 16 characters in the name field. Some of the program's own default names are longer: "Analog Channel" followed by a three-digit number such as 500 comes to 17 characters, and it loses its last character when saved and read back.

Channel names of up to 17 characters should survive a round trip intact, for all three channel kinds. The comment on the common base info alias field also gives the wrong length and should match the real table entry.

The name entry in DigChParaLenTable, AnalogChParaLenTable and MiscChParaLenTable is 66 bytes, and the comments describe it as two names. The readers decode Length / 2 - 1 bytes from this field. With 66 that gives 32 bytes, which is 16 UTF-16 characters after the count byte.

"Analog Channel" plus a three-digit number is 17 characters, so the default names cannot fit. The last character is dropped on read, or the write overflows into whatever the writer does with the excess; that still needs a look. The comments make this worse by calling the field "2x17" and "34-byte", which does not match the 66 in the tables.

I want to make each half 35 bytes, for a table value of 70. Then Length / 2 - 1 is 34 bytes, which is exactly 17 UTF-16 characters behind the count byte. The field has to keep Length / 2 odd, because otherwise the decoded byte count is odd and would split a UTF-16 character. That rules out simply adding one or two bytes, and 70 is the smallest value above 66 that keeps the arithmetic clean. I could instead change the readers' formula. But they evidently share the Length / 2 - 1 rule, and changing only the table keeps every reader and writer consistent without touching them. I'm also rewriting the comments so they state the real layout.

The alias comment in the CommonBaseInfo section says 33, while the table entry already is 35. I'm only correcting the comment there and noting that the English default "Pro Two Way Radio" takes 34 bytes. That value stays unchanged.

Widening the name shifts every later field in these channel records by four bytes. Any code that computes offsets from these tables should follow automatically. Anything with hard-coded offsets, record sizes or buffer lengths for channel blocks probably needs to be found and adjusted. I also need to check two things: whether the device and any saved codeplug files expect the 66-byte layout, and whether older files need a conversion path. The zone and scan list names, at 33, are a separate concern that I'm leaving alone here.

Tests should round-trip a 17-character name, "Analog Channel500", through each of the digital, analog and misc channel builders and readers, and confirm it comes back unchanged. An 18-character name should be truncated to 17, not spill into the vocoder or frequency fields. Fields that follow the name, such as the RX/TX frequencies stored in Hz big-endian, should still decode correctly at their new offsets. A 16-character name and an empty name should behave as before.